When resources are added to the ship with the "only empty slot" option, they can still be stacked onto an existing slot of the same resource instead of going into a free slot. That option should be honoured. Separately, the ship's slot repair routine should no longer play the repair sound itself.

In the loop that spreads totalQuantity over slots, each pass calls GetResourceItemForNewResource(resourceType). That call probably returns a slot that already holds the same resource before it returns an empty one. The onlyEmptySlot value the method receives is never checked there, so a caller asking for fresh slots gets merged stacks. The smallest fix is to choose the lookup per pass: use GetEmptySlot() when onlyEmptySlot is true, and the current call otherwise. When no empty slot exists, the null check already in the loop should end it the same way as before, though that needs a look. A test should add resources with onlyEmptySlot true while a same-type slot exists and assert that a new slot is filled.

RepairSlot calls SoundReference.Instance.PlayRepair() before it charges ResourceBrokenSlot and clears IsBroken. I'm taking the sound out so the method only changes state. Before doing that I still need to check the callers, probably the repair button handler, so the sound is played exactly once there and isn't lost altogether.